After a batch is cancelled, fetching its jobs or asking for its status throws a KeyNotFoundException instead of giving a normal answer. Cancelled batches should be treated as not existing by both the job-fetch and batch-status calls, so clients get the ordinary "batch not found" response rather than an unhandled error.

Both handlers decide whether a batch exists by checking jobResults.ContainsKey(batchId). The work they then do reads jobStatuses: the fetch path indexes jobStatuses to find vault-Pending jobs to move to Fetched, and the status path calls PopulateJobStates, which reads jobStatuses[batchId] directly. CancelBatchAsync removes only the statuses entry, so for a cancelled batch the existence check passes while the lookup throws KeyNotFoundException.

The smallest fix is to require the batch id in both dictionaries before entering the found branch. A cancelled batch then falls through to whatever each handler already does for an unknown batch. I could instead make CancelBatchAsync also clear jobResults, but that changes what cancellation keeps, and other code may depend on the results staying. It would also leave the handlers fragile to any future partial removal. Checking both keys in the handlers keeps the existence test matched to what the handlers actually read. I will update the comments to say a cancelled batch now reports as not existing. Tests should cancel a batch, then call the fetch and status endpoints and assert the not-found response with no exception. They should also confirm that a live batch still returns 200 with its state counts.